In the upload-preparation loop, the local that holds each path from dFileToUpload is named str. That name hides what the value is and makes the image/non-image branching harder to read. It should be named for what it holds, with no change in behaviour. The same loop appears elsewhere and should read the same way.

The loop walks dFileToUpload and builds strArray. For each entry it asks FileHelper.GetMediaType(str, true) whether the file is an image. Anything that is not an image is copied across unchanged. Images are replaced by the result of ImageHelper.GetBrandedPath. The logic is fine. The only trouble is the local name str, which says nothing about what it holds, so I am renaming it to filePath throughout the loop body. I am keeping strArray as it is, to keep this a pure rename, though it could get a better name in a later pass.

The same block exists in at least one other place that changes along with this one. I am applying the identical rename there so the two loops keep matching, and any other copies probably deserve a look too. Nothing outside the loop refers to the local, so no other code is affected. Behaviour, including the ordering and the sharingUc.UnHook() call that follows, stays exactly the same, so there is nothing new for a test to pin down. A build and the existing upload paths for mixed image and non-image files are enough to confirm it.